The flower timer code and the boost popup have small redundancies that make them harder to read. There are `== true` / `== false` comparisons on booleans, a needless `(uint)` cast on a literal, a variable declared on one line and assigned on the next, and throwaway locals like `k` and `allTime`. I want this tidied up with no change in behaviour.

In `Flower`, the restore branches test `isFull == true` and `isFull == false`. The full case also builds its timer with `(uint)1`, even though a plain literal converts implicitly. In the harvest-reset path, `Timers.Timer newTimer` is declared and then assigned on the next line. None of this is wrong, but it adds noise. I'll use `isFull` and `!isFull` directly, drop the literal cast, and merge the declaration into its initialisation. The `(uint)` cast on `MaximumIncome[...]` stays, because that value is probably not a literal and its narrowing conversion is intentional.

In the boost popup, `k` is always 2.0f and `allTime` just copies `defaultTime`. I can compute `currCount / defaultTime * 2` inline. The nearby comment already explains the factor of two. Dividing a float by `defaultTime` still produces a float, so the result doesn't change, though I should confirm the types of `currCount` and `defaultTime` to be sure. Existing tests for restoring full and non-full flowers, and for boost animation length, should pass unchanged. They are what proves this refactor keeps behaviour the same.